The "recent achievements" list is not reliably reset when a new run begins. Whether it clears depends on which screen this component happened to notice last, rather than on the screen the game HUD actually came up from. Entering the tutorial HUD also wipes the list. A fresh run from the main or pre-game screen should start with an empty list. Returning from pause or continue, or going through the tutorial, should keep it.

Update polls UIManager.Instance.currentState each frame and remembers it in lastSeenState. When the state changes, it clears recentAchievements if the new state is a GameHudUIState or TutorialHudUIState and the previously polled state was MainUIState or PreGameUIState. That previous value is only what this component last sampled. It is not necessarily the screen the HUD was entered from. If the UI passes through an intermediate state between two Update calls, the decision is made against the wrong predecessor. The TutorialHudUIState case also resets the list when the tutorial starts, which probably should not count as a run start.

I will base the decision on the HUD state's own lastState, which records where it was actually entered from. I keep the state != lastSeenState guard so the clear happens once per transition and not every frame, and I drop the tutorial HUD from the check. A null state or a null lastState fails the type tests harmlessly. Tests should pin down four cases: main or pre-game into the game HUD clears the list, resuming from pause or continue keeps it, entering the tutorial HUD keeps it, and staying on the HUD never clears it again.